Payment and printing helpers break on ordinary input. A partial WeChat refund cannot be made correctly, because the helper has no way to take the order's total and reports the refund amount as the whole order. Order text, notify URLs and remarks that contain characters such as &, + or = are sent raw to the Allinpay and XC gateways and to the cloud printer, which mangles or splits them. XC refunds are also matched against the wrong order number. Partial refunds should work when the caller supplies the order total, and such text should reach each gateway and the printed slip unchanged.

Today `WctPayHelper.RefundOrder` sets both `total_fee` and `refund_fee` from `refundMoney`, converted to cents. For a full refund that is harmless. For a partial refund it tells WeChat that the order was only worth the refund amount, so the request does not describe the real order, and there is nothing in the signature that would let the caller pass the true total. I am adding an optional trailing `decimal orderMoney = 0` after the `out` parameter. When it is greater than zero it feeds `total_fee`, and otherwise the refund amount is used as before. Putting it last with a default keeps existing call sites compiling and keeps their full-refund meaning. Making it required would force every caller to change even when it has no partial-refund case. The XML doc gets a line saying that the total is needed for a partial refund.

The second problem is encoding. The XC request builder concatenates `"&params=" + jsonParams` straight into a form body. Any `&`, `+` or `=` inside the JSON, whether in a goods description, a remark or a notify URL with its own query string, is then read as a form separator or a space. I am wrapping only the params value in `HttpUtility.UrlEncode`. The MD5 sign stays computed over the raw `jsonParams`, because the gateway checks the signature against the decoded value, and encoding before signing would break every request. The Allinpay helper and the printer helper probably build their bodies in a similar way and need the same treatment on their values. I still need to check their request builders to confirm where the raw concatenation happens.

While in the XC helper I noticed that the refund response check compares `mch_order_no` with `refundNo`. That field carries the merchant's order number, so it should be compared with `orderNo`. As written, a successful refund never matches and `trxID` is never filled in.

On edge cases for the refund, a caller that passes an `orderMoney` smaller than `refundMoney` gets whatever WeChat returns. I am not adding local validation for that, because the gateway already rejects it with an error description that ends up in `errorMessage`. Zero or a negative value falls back to full-refund behaviour, which matches the default. For encoding, empty strings must still work. The XC scan path with an empty auth code and the empty remark in the existing calls have to stay unchanged.

The existing tests need updating. The WeChat refund test now passes `12.34m` as the order total on both certificate-backed calls. The first refund of 5 should return an id starting with "50000", and a second refund of 8 against the same order should come back empty with the error "退款金额超过订单可退金额". Together these pin down that the total is the order's and not the refund's. The call without a certificate still returns an empty string, and I leave it as it is.

For encoding I want one new Allinpay `UnifiedOrder` call whose body, notify URL and remark contain `+`, `&` and `=`. I also want one new XC `UnifiedOrder` call with spaces, `+`, `&` and `#` in the body and `a=1&b=2` as the remark. Both must succeed. For the printer, I print a fresh order whose remark is "少辣&多葱+香菜=1份" and assert that the generated slip contains that text in brackets, byte for byte. That is the user-visible check that nothing was decoded into spaces or cut at an ampersand.